In the interview form, the count and term fields accept decimal input such as "1.5" because their validation allows any number. Saving then tries to convert that text to whole numbers and can crash the form. Only whole numbers should pass validation. If the fields are bad on save, the user should get a message instead of an exception.

Right now `CheckNumber` parses with `double.TryParse`, so "1.5" or "-3" both count as valid. The save path later calls `Convert.ToInt32(txtCnt.Text.Trim())` and the same for `txtTerm`. `Convert.ToInt32` on a string like "1.5" throws, so input that passed validation still blows up at save time. The validator and the consumer disagree on what a number is. I'm switching `CheckNumber` to `int.TryParse` so the editor flags non-integers up front, and updating its comment to match.

Validation alone may not stop the save handler from running with invalid text, so I'm also replacing the two `Convert.ToInt32` calls with `int.TryParse`. If either fails, I show a `WinUIMessageBox` saying period and quantity must be integers, then return. Negative whole numbers like "-3" still pass. Whether they should is a separate question I'm leaving alone. Tests should check that "1.5" fails validation, that "3" and "-3" pass, and that saving with non-integer or empty text shows the message and does not throw.